Normalizing a negative angle can give a result outside [0, 360): -360 comes out as 360, and values just past a multiple of -360 (such as -359.6) go above 360. Angles that compare equal can also have different hash codes, which breaks dictionaries and sets.

In the negative branch the code computes 360 + a - 360 * ((int) Math.Round(a) / 360). Integer division truncates, so -30 correctly gives 330 and -400 gives 320. But -360 gives 360 - 360 + 360 = 360, and -720 also gives 360. Rounding before the division causes a second failure: -359.6 rounds to -360, the quotient becomes -1, and the result is 360.4. I will replace this with the floating remainder, a % 360, and add 360 only if the remainder is still negative. That never rounds, so fractional inputs stay exact. Exact negative multiples give -0, which is not less than 0, so they come out as zero. Tests should pin -30 → 330, -400 → 320, -360 → 0, -720 → 0 and -359.6 → 0.4, each with the adjusted flag set.

GetHashCode XORs the hashes of Degree and Radian. Equality appears to be tolerance based and to work across units, so two angles that are equal can hash differently. A per-value hash cannot respect a tolerance, and rounding does not help because values near a bucket edge still split. A constant hash is the only choice that stays consistent with Equals, at the cost of slower hashed lookups. A test should check that two equal angles built in different units return the same hash.